The tester user's form and its test panels use enum member names that have fallen out of step with the current UI framework. Across the codebase, form headers still use a scattered set of display styles and button sets (Default, Normal, TRIPPLE, Awesome, Grid, Local, save, PRIMARY and similar). List orientations are still written as Row and Column. These need to move to the consolidated vocabulary so the project builds and every form, the tester user's included, renders the same way.

The tester user class declares its form header with DisplayStyle set to OzFormStyle.Default and ButtonType set to OzButtonSet.None. Its continuous-send and one-click burst panels build OzGPC_List containers whose Orientation is set to OzListItemType.Column for the outer vertical stack and OzListItemType.Row for the inner horizontal blocks. The framework's enums are being consolidated. Related config classes across the project are moving from a grab-bag of styles to OzFormStyle.FullForm and to a smaller set of button values such as OkCancel, Ok and None. List orientation is being expressed as Vertical and Horizontal. Code still using the old names is probably the reason this file needs touching.

The tester user's base class is getting FullForm as well, so I'm giving this class the same display style to keep parent and child consistent. ButtonType stays None. The tester user has no save/cancel flow, and None is still a valid member, as other updated classes show. For orientation, the mapping is direct: Column stacked items top to bottom, which is Vertical, and Row laid them side by side, which is Horizontal. I change each use by meaning, not by keeping the old word. The object-initializer form in one method needs the same update as the plain property assignments. The padding and ItemDistance values are unchanged.

Other uses of OzListItemType or OzFormStyle elsewhere in this file still need a look. A check should confirm that the tester user form still renders without buttons and that the burst panel still shows its inner block laid out horizontally under the vertical title and description stack.